The start-up advertising code in the Intialise module no longer builds against the rest of the project. It still imports the view models from a MelriTra.ViewModel namespace. It still uses the old parameter record type and reads that record's short, unclear fields (vw, vz, we). It also calls the common utilities under their old MelriTraCommonUtils namespace. The module is now spread across several partial files, and they need to agree with one another. The wanted outcome is that this file compiles against the current types and names, and that advertising start-up behaves exactly as before.

Today this file opens with a using for MelriTra.ViewModel and marks the partial class Intialise with a CompilationMapping module attribute. Its closures are InitialiseAdvertisingStep, DelayedAdvertisingStart, OnToolbarFirstVisible, StartAdvertisingIfUnlicensed and ApplyLicenceStep. Each one holds an IntialiseMelriTraParams instance as pars. InitialiseAdvertisingStep passes pars.vw, pars.vz and pars.we to Advertising.initialiseAdvertising, together with the toolbar's Lang, its isPro flag and daysLeftInTrial. StartAdvertisingIfUnlicensed subscribes through MelriTraCommonUtils.Utils.robustSubscribe on the first true value of the toolbar's Visible subject.

ViewModel is now a top-level static partial class in the global namespace, declared without any enclosing namespace. A namespace using no longer reaches it, so I'll switch to using static ViewModel. That brings ToolsViewModel, AdvertisingViewModel, SettingsViewModel, Lang and the rest into scope the same way one sibling Intialise file already does. The parameter record now carries the EpicPen name, and its fields have readable names. Going by the order of the arguments to initialiseAdvertising, the fields I need are appVersion, testMode and fileSystem. The utilities namespace is EpicPenCommonUtils, which the other partial files also import.

I want to keep the edit mechanical. I'll change the type name in each field and constructor, change the three member accesses, and change the namespace prefix on robustSubscribe. I could also rewrite these closures as lambdas or async code, but that would risk changing when the toolbar language and the pro flag are read. The comment in InitialiseAdvertisingStep depends on that timing: the values come from the toolbar view model when the step runs, after the delay. So every Invoke body keeps its logic as it is.

Two names need qualifying now that more symbols come into scope. With using static ViewModel, a bare Advertising could probably resolve to a member or nested type of ViewModel, so I'll write global::Advertising.initialiseAdvertising to reach the top-level module. ObservableModule could be ambiguous for the same kind of reason, so I'll spell it FSharp.Control.Reactive.ObservableModule.filter. I'll also drop the CompilationMapping attribute from this partial declaration. The same attribute on more than one part of a partial class would probably be rejected as a duplicate, and it should appear on at most one part, if any.

Other places need the same renames. Every other partial file of Intialise that builds these closures has to construct them with the renamed params type, and anything else still reading vw, vz or we has to move to the new field names. I still need to check those call sites, along with any remaining reference to the MelriTra.ViewModel namespace or to MelriTraCommonUtils. I shouldn't assume the parts I haven't touched are already consistent.

The tests should confirm that behaviour is unchanged. When the toolbar is already visible at subscribe time, the BehaviorSubject should make onVisible fire at once. When the toolbar becomes visible later, onVisible should fire exactly once per subscription, because FirstAsync completes after the first true value. A test should also check that initialiseAdvertising receives the params' appVersion, testMode and fileSystem values in that order. Finally, the whole project, every partial file included, has to compile with the attribute on at most one declaration.